Choosing the Large icon size gives the same result as MediumLarge: the icon comes out at half of jumbo size instead of full size. Large should show the full-size jumbo icon and stay distinct from MediumLarge everywhere the size is checked.

The icon loader casts the IconSizeType value straight to SHILFlags and passes it to SHGetImageList. So each enum value has to equal a shell image list constant. Large is declared as 4, which is the jumbo list. MediumLarge probably uses that same value, since it also reads the jumbo list and draws it at half size. If so, the two members are the same number. Any comparison or switch then cannot tell them apart, and Large ends up drawn at half size.

I can't keep Large at 4 and still have a separate member, because an enum member is only its number. Instead I give Large its own value, 5, which matches no shell list. I then special-case it in the SHGetImageList call so it still asks for SHIL_JUMBO. Every other value keeps passing straight through, and I update the comment to say so. Some things still need a look: any other place that casts IconSizeType to SHILFlags, and any saved settings that store the size as a number, because a stored 4 would now load as MediumLarge.

A test should check three things. Large fetches the jumbo list and is drawn at full size. MediumLarge still draws at half size. The two sizes give different results.